In the VR view, expanding the weapon tool bar without pressing any button drops time to a standstill. The time scale falls to 0 because the VR controls write the time slider, and the game then needs a special "ignore the next value-changed call" step before the player's own slider works again. With the bar expanded and nothing pressed, time should stay at the player's resting scale. Setting the slider should take effect on its own.

Right now the VR controls push a value into `timeSlider`, and the code deliberately ignores the slider's next value-changed call once. The current test shows what that costs. After `OnWeaponExpander` and 60 frames, `Time.timeScale` is 0. The test then has to call `OnTimeSlider` by hand, once to use up the ignored call and again after setting the value to 0.5, before 0.25 comes back. That one-shot ignore is fragile. It depends on the callback arriving exactly once and in order, which is probably what leaves time frozen.

I'd rather have `OnTimeSlider` run only from the slider's own `onValueChanged` event, as it would in a real scene, and not have the VR path rewrite the slider so that time is taken away from the player. In the store fixture I'll attach that listener to the slider and stop calling `OnTimeSlider` manually. Setting the value to 0.5 should then produce a time scale of 0.25 with no extra call. The menu fixture needs the same listener, and its manual call should go too.

The VR test becomes a plain check. With the bar expanded and no button pressed, the time scale is 1 after 60 frames. I'm renaming it to say that. The VR tests elsewhere, including the case that expects 0.75 after expanding, still need a look so that I don't break the path where a VR button really does change time. The VR fire button also needs to work through the main trigger under the gaze, so that test fixture needs a real `ControlUI` fire button.